While a call is ringing, the mapped Answer shortcut key does nothing, so the operator has to use the mouse or some other path to pick up the incoming call. Pressing Answer should answer the ringing call right away, whichever input box has the focus.

The key handler first filters actions by the current call state from CDataBuffer.strCallState. In the "Ringing" case only a whitelist of key names gets through: Release, Door, Park Retrieve and the others listed. Answer is not on that list, so it is filtered out while ringing. Later, the switch on KeyMappingItem.KeyName.Trim() that dispatches actions has no Answer branch at all. So Answer is blocked on both levels. I'll add Answer to the Ringing whitelist and give it a dispatch branch that logs and calls KeyMapping_CallControlFunction with the key name and empty strings, the same way other call-control keys are routed.

Release deliberately does nothing while the search box or dial box has focus, so typing there isn't taken as a shortcut. I want Answer to fire regardless of focus, because picking up a ringing call is urgent. That means its branch must not share that focus guard. Tests should check that Answer answers while ringing with focus in the search box, the dial box and elsewhere. They should also confirm Pick Up is still rejected during ringing.